Editing the options of a linked file works for Revit, IFC and DWG links. For any other CAD link, such as DXF or DGN, saving does nothing and the window stays open. Every non-Revit, non-IFC linked file should save its options like DWG does.

Right now the save handler picks the target model by substring. If revitLinkedFilePath contains ".rvt" or ".ifc", the edits go to EditOpt2. Otherwise it only takes the CAD branch when the path contains ".dwg", so a DXF or DGN link matches neither branch. Nothing is written, DialogResult is never set, and the window stays open. The CAD branch builds its list from ProjectTools.GetCADLinks, so it probably already handles any CAD import and not just DWG.

I could add more extension checks, but that list would miss whatever format comes next. Instead I'll gate the else branch on EditOpt3 being non-null, which means the window was opened for a CAD link. The comment above the branch needs updating to match. A path that is neither Revit/IFC nor has EditOpt3 set still saves nothing, as it does today. Tests should check that a DXF link with EditOpt3 set saves and closes the window, and that Revit and IFC links still go to EditOpt2.